Now that the status codes the mall product service writes into the items database live in their own namespace, the service's references to the sale status and to the SKU attribute item type are ambiguous. It should build again, and each reference should clearly point at the intended type, so the codes written to Lanvoza_Products stay correct.

This file imports both Mellatec.Api.Domain.Raw and Mellatec.Api.Domain. Raw now holds the status enums (DeleteStatus, SaleStatus, AuditStatus and others). Any short name declared in more than one imported namespace then stops resolving. SaleStatus probably clashes with another type of that name reachable through the other usings. ProductSkuItem, in the AddAttributes signature, probably exists in more than one of the imported namespaces too. I can't drop either using, because the file needs types from both. For SaleStatus I add a using alias to Mellatec.Api.Domain.Raw.SaleStatus, because it is probably used in many places and the alias keeps every use short. ProductSkuItem is only needed in the AddAttributes parameter, so I qualify it inline as Mellatec.Api.Domain.ProductSkuItem, the same way the next parameter already names Mellatec.Api.Domain.Product.

Nothing about behaviour should change. AddAttributes still shares attributes per category and matches them by name. I still need to check whether other unqualified names in this file, or in other files that import both namespaces, hit the same clash. A test should confirm that the project builds. It should also confirm that a product written by the service stores the sale status code equal to ProductSaleStatus.销售中 when it is on sale and 下架中 when it is removed.